When this file-listing routine is called on a structure that already holds file names from an earlier call, it misbehaves. It re-sorts the earlier entries using dates it never gathered for them. That can pair the wrong date with a name, or fail with an out-of-range index. The wanted behaviour: files added by the current call end up in ascending order of last write time, and entries that were already in the structure stay exactly where they were. Callers should be able to accumulate listings across several calls.

Dates are collected only in the local listDatesModif, one per file appended during this call. The names go into strListFilesArg.szTabNameFile, which may already hold entries from before. The bubble pass after each append runs its index up to strListFilesArg.lNbreFiles. It swaps szTabNameFile[index] together with listDatesModif[index]. The existing comment says the pass assumes lNbreFiles matches both collections, and that only holds when the structure starts empty. With earlier entries present, lNbreFiles is probably larger than listDatesModif.Count. Then listDatesModif is read past its end, or dates of new files drive swaps of old names. The comment claims earlier entries are re-sorted with the new ones, but the dates needed for that don't exist.

I could keep dates for the earlier entries too, but nothing in this method has them, and fetching them again would change what the structure means. So I limit the pass to this call's entries instead. Bounds come from listDatesModif.Count. The names are reached through an offset: szTabNameFile.Count minus listDatesModif.Count, recomputed after each date is added. That offset is only right if the name is appended before the matching date. The unchanged line adding the date comes after the name handling, but I still need to check that the name Add really comes first. I also need to check whether lNbreFiles is kept in step with szTabNameFile elsewhere, since the loop no longer uses it. The strict greater-than comparison stays, so files with equal dates keep their GetFiles order.

A test should fill the structure, then call again on a directory whose files have mixed write times. The first batch must come out unchanged and in its original order. The second batch must be ascending by LastWriteTime, and no exception should be thrown. Empty and single-file calls should leave everything untouched.